In the formation assignment code, when an entity gets no slot, we write the entity's own position and rotation into the output transform. Today that same five-line block is copied in two places: the failed-refresh path and the no-index-found path. This is a refactor for maintainability. Keep the behaviour exactly as it is, but have a single place that defines the "keep own place" fallback.

There are two early returns in the slot-query method. One is taken after a failed refresh, where m_dirty stays set. The other is taken when index is less than zero. Each copies phys.body.position's _x and _y into io_transform.m_position and sets io_transform.m_rotation from phys.m_rotation. The code is duplicated, and the temporaries have the unclear names this7 and this8. If the meaning of "an entity with no slot keeps its own place" ever changes, for example to also copy velocity, one copy could easily drift from the other. I'll pull the block into a private helper that takes the PhysicsComponent and the Transform2D and give it a doc comment. Both paths call it and then return as before.

The helper must write into the existing m_position object, as the current code does by grabbing io_transform.m_position and mutating its fields. It must not swap in a new vector, because other code probably holds that reference. The order of the writes and the early returns stay the same, so behaviour is unchanged. A test should pin down both no-slot paths, a failed refresh and a full formation. In each case the output transform should equal the body's position and phys.m_rotation, and the same m_position instance should be kept.